The waste report's container, waste movement and detailed movement listings cannot be run across several sites at once. The single-address versions of GetContainers, GetWasteMovement and GetWasteMovementDetailed hand their address over as a list to multi-address versions that are not there yet, so those listings have no working path. I want each listing to accept a set of address ids and honour the same filters and split rules as the report's summaries, so customers with several collection sites get one consistent report. I also want a query-level source of the report's rows that other code can compose on.

The single-address GetWasteMovementDetailed turns its _AddressId into a one-element list, null included, and calls an overload taking List<int?>. GetWasteMovement's single-address form forwards the same way and adds groupWasteMovement. Nothing with those list signatures exists, and there is no list-taking GetContainers either, so the multi-site entry points the report relies on are missing. The summaries already filter the rows returned by GetReportData by split value set. The three listings should start from the same rows and apply the same split rules, or their totals will not match the summaries.

I want one place that builds the rows as an IQueryable of WasteData. It joins each live component to its product, the item's container product, its outlet and the haulier as supplier. Container, outlet and supplier are left joins, because an item may have none of them. Each filter is applied only when its input is set. The dates cover whole days: on or after the start of _FromDate and before the day after _ToDate. Hazardous is 1 for hazardous only, 2 for the rest, anything else for all. "internal" and "external" are compared without case, and a transaction with no account counts as external. Null entries in the address list are dropped, so the single-address wrapper's list holding only null filters nothing.

The listings themselves go through a small helper that fetches GetReportData's rows and applies the split filter. The split rules are the ones the summaries use. An empty customer order number in a ByCustOrderNo split matches null or empty. The address, address-plus-order and account-plus-address-plus-order splits compare their fields directly. I am grouping by transaction item in memory after the split filter and not in SQL, because the split works on materialised WasteData, and because a movement needs its components as a list, which is awkward to project from the database.

Each listing then works from the item groups. Containers are keyed by container code, unit of sale, account, site number, order number and the account and address ids. Quantity adds each item's QtyMultiplier, taking 1 where it is null. Volume is container volume times that multiplier. Component weight is divided by 1000 for tonnes. A waste movement is one per item with its components, sorted by date. When groupWasteMovement is set, movements on the same day, account, address, container and movement type are merged. Weights and multipliers are summed, tickets counted and components concatenated onto the first of each group. The detailed listing gives one container's volume and the lifted volume, M3 summed from the components' CM3Total, and the weight in tonnes.

Some things still need a look. GetReportData has to give the same rows as the new query, including the dropped null addresses; otherwise the null-address wrapper would filter on nothing matching. The WasteData fields I fill, the ContainerUsed, WasteMovement and WasteMovementDetailed members I set, and CM3Total on WasteMovementComponent all need to exist with compatible types. The Container, Internal and Hazardous flags on products and accounts need checking for nullability.

Tests should cover the address list: null and empty lists return everything, [null] behaves like no filter, and two addresses return both sites. The date bounds should include all of _ToDate's day. An empty ByCustOrderNo split value should match both null and empty order numbers. Container quantity and volume should use a null multiplier as 1. A grouped movement over two tickets on one day should have a TicketCount of 2, summed weight and both sets of components. A detailed movement's Weight should be its components' nett weight divided by 1000.